Deleting insulation types does not work properly. The segment delete filter's parameter name does not line up with the column it filters on. The command can also only be built from a unit rather than from an insulation type. Insulation-type deletes should bind correctly and accept the right entity.

In DeleteInsulationTypeCommand, _whereSegment filters Segment.PipeTouchingInsulationTypeID but compares it against @InsulationTypeID. The doc comment already says segments match through PipeTouchingInsulationTypeID rather than a column called InsulationTypeID, so the parameter name probably has to mirror the column for the value to bind. As written, the segment delete likely fails or matches nothing. The constructor that builds _executeSql from deleteSql plus whereSql also takes an IUnit, which looks like a copy-paste slip from a unit command. Callers holding an IInsulationType cannot use it, and a unit could be passed in by mistake.

I'll rename the parameter to @PipeTouchingInsulationTypeID and change the constructor to take IInsulationType. I still need to check where parameters are created from the source, so the new name actually gets a value. I also need to check whether the base constructor accepts IInsulationType. Every caller that passes an IUnit has to be updated. A test should build the command from an insulation type, run the segment delete, and confirm only segments with that PipeTouchingInsulationTypeID are removed.